The camera occlusion code in the Camera3P camera controller uses misleading local names. In the occlusion-handling method, the value returned from CheckCameraPoints is called `target`, though it is a distance to the nearest hit. In CheckCameraPoints, a variable called `direction` actually holds a point behind the target, and the object-width check for that point reuses names meant for the lower-right corner. These names make the logic hard to follow and easy to break. Please rename them so each name says what it holds. Camera behaviour must stay exactly the same.

In the occlusion handling, `CheckCameraPoints(TargetLookAt.position, desiredPosition)` returns a float that is compared against -1, folded to its absolute value when negative, and then reduced by the camera's near clip plane to get `hitDistance`. That value is a distance to the nearest blocking hit, but it is stored in a local named `target`. Right next to it, `TargetLookAt` is the real target transform, so `target` reads as if it were a position. I will rename it `nearestDistance`, which fits how the code compares it, negates it and subtracts from it.

Inside CheckCameraPoints, `direction` is computed as `targetPos + thisTransform.forward * -camera.nearClipPlane`. That is a world position moved back from targetPos, not a direction vector. It is already used only as a point: it is the end of a debug line, a Linecast endpoint from `fromPos`, and the start of a reverse Linecast back to `fromPos` in the width check. The existing comment has to warn readers that it is "a point, not a direction", which shows the name itself is wrong. I will call it `backPoint` and cut the comment down to what the point is.

In the CheckObjectWidth branch for that pulled-back point, the locals are `wallLowerRight` and `distLowerRight`. Those names look copied from the lower-right corner check and do not match this case. Left alone, a later edit could easily mix up the two branches. I will rename them `wallBackPoint` and `distBackPoint` so they follow the point being tested. The logic around them stays the same: the vector is `pos - hit.point`, its magnitude is taken, and the result is compared with `ObjectOccMaxWidth` using `>`.

I could have pulled the back-point logic into a helper or merged it with the corner checks. That would touch more lines and risk changing behaviour in a method that has many branches. A plain rename keeps every expression, comparison and layer mask as it is. I will not change the -1 sentinel or the `Mathf.Abs` handling either, even though they are odd; that is for a separate change. All of these are locals, so no other file needs updating. I still need to find every use inside the two methods, including the debug draws, the forward Linecast and the reverse Linecast, and confirm that none of the new names shadow an existing field.

There is no behaviour to pin down beyond "unchanged". A good check is to place the camera behind a wall and compare its final distance before and after the rename. The comparison should also cover a thin object under ObjectOccMaxWidth, where the back-point width check decides whether the hit counts. With ShowDebugRays on, the cyan and red lines should be drawn in the same places as before.